The world lobby, which the main lobby's Battle button opens, shows its five content buttons: world conquest, lost island, Neptis dungeon, tower of dawn and library in the sky. Today none of them does anything, and the lord info bar's close and home buttons do not lead back either. A player who enters it is stuck. Each button should take the player where its main-lobby counterpart would, and it should respect the same unlock rules. The bar should return to the main lobby. That lets the dungeon loop be played through the lobby's own buttons instead of a direct call into the world map.

Right now the world lobby window holds serialized references to its five UIButtons. Beyond that, all it does is register them as tutorial targets. No click is wired, and opening the window does not bring up the lord info bar. So the Battle entry from the main lobby leads to a dead screen. The only way into the world map is to call dungeonGUIManager.OnEnterWorldMap directly, and that is what the dungeon loop test does today. I want that test to walk MainLobby, then WorldLobby's uiWorldConquerButton, then WorldChoiceLobby's world map button, so this window has to carry real navigation.

I'll hook the clicks in Awake through UIEventListener, the same way other windows in the project bind NGUI buttons. OpenWindow will open LordInfoGUI, call InitAsMenu(MenuType.WorldMap), and subscribe both its close and home events to one handler that closes this window and opens MainLobby. CloseWindow must unsubscribe both events before it closes the bar. Otherwise a second visit stacks handlers, and a later close elsewhere would reopen the lobby. One question remains: is MenuType.WorldMap the right menu type for the bar's title here, or does a dedicated entry exist? It's probably fine, but I should check.

World conquest is simple: close, then open WorldChoiceLobby. The lost island and Neptis buttons behave alike, so they share one helper. It fetches DungeonManager.GetRegionAsRegionGroup for the region type and takes the first region. If the list is empty, or GameRule.CanRegionEnter says no, it plays the cancel touch sound and stays. CanRegionEnter with its second argument set to true probably reports the reason itself. Otherwise it closes, calls OnEnterDungeonList, and sets the DungeonList window's reservedReturnMenu to WorldLobby, so the list's back button returns here and not to the main lobby. The empty-list guard matters, because indexing regions[0] on an empty group would throw.

For the tower of dawn, I'd rather not build a second path to the infinity dungeon. The main lobby already opens its list when the schedule answer arrives, through MainLobbyGUI.OnInfinityDungeonEvent. So I'll check the InfinityDungeon menu lock and show its locked string if it fails. Then I remove and re-add the main lobby's handler on EventGenerator, which keeps it from doubling if the main lobby also subscribed. After that I ask DungeonInfinityManager to update the schedule. This relies on OnInfinityDungeonEvent being callable from outside MainLobbyGUI. I need to confirm it is public and that it doesn't assume the main lobby is open.

The library in the sky mirrors the lobby's move to the defense list. The lock is MenuLockType.Guild, which looks odd but matches what the lobby uses as far as I know. That still needs a look. On failure it shows ClientMessage.AchiveConfirmNoneMove. Sounds follow the lobby's convention: Button_MainMenu for menus and Button_GoDungeon for dungeon entries.

On the test side, the loop test needs the bridge region 274's route and dungeon data handed in, since the world choice reads them. Then it clicks through the three windows to reach region 256. At the end it should still find only the lobby's original windows open. That pins down that the bar's handlers and the world lobby are fully closed on the way out, and that no exception was logged.